Team flag loading across the tournament bracket, the final match and other screens no longer resolves reliably. The bare `Resources` name likely now clashes with a project-level name. Flags must keep loading from Unity's resources exactly as before, with the build compiling cleanly.

In `TournamentBracketFinalMatch`, the flag sprites for both teams are loaded with an unqualified `Resources.Load<Sprite>(Constants.GetFlagPath(...))`, and they are skipped when a team is null. The same call appears in `TournamentBracketMatch`, `TeamPanelScript`, `PauseTableController`, the popup managers and other places. My guess is that something else in the project now goes by `Resources`, so the compiler either resolves the bare name to the wrong symbol or reports it as ambiguous. I would rather not rename that other symbol or add a using alias in each file. Fully qualifying the calls as `UnityEngine.Resources.Load` is explicit and local, and it leaves behaviour untouched.

The null checks, the flag paths and the call to `AnimateTeamsFlag` stay exactly as they are. Every other file that calls `Resources.Load` needs the same treatment, so I still need to search the whole project for them. A test should confirm that the project compiles and that the flags still show up for known teams.